The TinyMesh network visualizer draws wrong link quality. Every edge along a packet path shows the RSSI of the first hop instead of its own, both in the continuous path-discovery loop and in the second path-handling routine. The discovery loop also never picks the last pending device, so one device can stay unvisited for good. It freezes the calling thread for 800 ms between requests, which likely makes the UI unresponsive. I want correct per-link RSSI, every pending device reachable, and a loop that waits without blocking.

In the discovery loop, `rnd.Next(0, pendingDevices.Length - 1)` selects the device. `Random.Next`'s upper bound is exclusive, so the last element is never chosen. When only one device is left, the call becomes `Next(0, 0)`, which returns 0, so that case happens to work. With two or more left, the last device never gets chosen. Passing `pendingDevices.Length` as the bound fixes this and stays valid down to a single element.

When the loop walks `hops` with index `i`, it builds or updates a `TinyMeshLinkEdge` for each source/target pair. Both the `TryGetEdge` update path and the `new TinyMeshLinkEdge` path take `hops[0].RSSI`, and an existing comment admits that each link gets the first hop's value. The same mistake sits in the later routine around `graph.TryGetEdge`. The fix is `hops[i].RSSI` in all four places. I still need to check how `source` and `target` come from `hops[i]` (how the loop bounds and index offsets are set), so that `hops[i]` really is the hop that edge stands for and not its neighbour.

The pause between requests is `System.Threading.Thread.Sleep(800)` inside an async method whose body already awaits `GetTinyMeshPacketPath` and then touches the main window. That probably runs on the UI thread, where Sleep freezes the window. `await Task.Delay(800)` keeps the same interval and lets the dispatcher work. The surrounding `catch { }` still swallows errors. A test should check that a multi-hop path gives each edge its own RSSI, and that with a seeded random the last pending device can be selected.